Importing a schedule in the WFM module does not work with the current question, activity and break-category enums. The import helper still refers to old member names. The question-type codes 0 to 3, and the defaults used for empty or unreadable activity and break-category text, need to match the kinds the rest of the module uses. That way imported questions and tasks get the type the editors expect.

Today ImportQuestionType maps "0" to QuestionEnum.Type, "1" to MultipleChoice, "2" to MultipleSelect and "3" to Photo. Anything else, including empty, falls back to Type. ImportActivity falls back to Activity.Move and ImportBreakCategory to TaskCategoryEnum.General. The question views and view models now switch on YesNo, MultipleChoice, TextInput and SingleChoice, and the new-task default for BreakCategory is becoming None. So these names no longer line up with the enums the module works with, and probably no longer compile. I will map 0 to YesNo, 1 to MultipleChoice, 2 to TextInput and 3 to SingleChoice, with YesNo as the fallback. Both Enum.TryParse fallbacks become None, which matches the view model's default and does not invent a category the file never stated.

The code order is a contract with whatever writes these files, so I still need to check that the export side produces the same 0 to 3 order. I also need to check whether Enum.TryParse accepting numeric strings lets out-of-range values through. A test should pin each code 0 to 3 to its kind, and empty or unknown text to YesNo. For activity and break category, it should pin a member name to that member, and empty or garbage text to None.